The text search code no longer fits the rest of the web layer. Format detection still reads the detected format's identifier under its old property name, which has since been renamed to FormatId. Glyph rectangles are also built with a separate per-character helper that differs from the rectangle type the other search code now uses for the same job. Text search should build again and detect PDFs as before. It should use one shared rectangle representation, and page text and rectangles must stay aligned one to one so client-side highlighting keeps working.

Right now GetDocumentTextFieldPresentation walks the PDF content depth first. For each character it appends the text from text.GetText to the StringBuilder. It then adds one CharInfo per character of that text, built from the page height and text.GetBBox so the box is flipped for browser coordinates, and expanded with OneChar(charText.Length). At the end of each text element it appends a newline and adds a copy of the last entry with its width set to zero through WithWidth(0d). The page builder then turns the list into the Rectangles array with CharInfo.RectsFromChars. Format detection takes ImGearFileFormats.Detect(stream).ID and falls back to UNKNOWN if detection throws.

Two things force this work. The format interface now exposes the identifier as FormatId, and the same rename runs through the processor code wherever docFormat.ID is read. The other problem is that this file keeps its own CharInfo type, probably pulled in through the ImageGear.Web.Processor using. The text page class, meanwhile, takes its rectangles through SetRectangles, which is moving off ImageGear.Web.Utility.Rect.RectArray. Both paths produce the same thing: one double array per glyph rectangle. Keeping two types for that invites drift in how the flip and the output arrays are computed.

I could leave CharInfo in place and only fix the identifier rename. That would leave two parallel rectangle abstractions. Instead I'll move both this file and SetRectangles onto the single Rectcle type. Its constructor takes the page height and bounding box, and it provides the matching operations: splitting one box into tiled pieces by character count, setting the width on a clone, and translating a list into the output arrays. Once nothing here references CharInfo, the Processor using can go.

The invariant I must not break is index alignment. The rectangle list has to have exactly one entry per character in textBuffer, including the synthetic newline, because the client maps a match offset straight to rectangles. So the split must yield exactly charText.Length pieces. The newline entry must still copy the last box with zero width so a highlight doesn't stretch onto the next line. I'll keep chars.Last() exactly as it is and not change when it is evaluated. The height passed in stays the absolute value of the crop height, and the identifier fallback on a detection exception is unchanged. In the other file, the detected format still starts from default(ImGearFormats) when detection fails.

A test should load a small PDF with several text runs and check the following. Text.Length equals the number of rectangle entries. Every newline position has a zero-width rectangle at the preceding glyph's position. A multi-character glyph string splits into that many adjacent boxes. Y coordinates are flipped against the page height. A second check should confirm that detection on a PDF stream reports PDF through FormatId, and that a failing stream falls back to the default format.